Failover SLA metrics report wrong numbers. A failover that fails quickly is still marked SLA compliant. Its response time also inflates the average response time, which is supposed to cover only successful failovers, and that average is truncated to whole milliseconds. Dashboards and compliance figures should reflect only real, successful failovers.

Right now `IsSlaCompliant` is set purely from `responseTime <= _slaThreshold`, so a failure that returns fast counts as compliant. In the metrics update, `TotalResponseTimeMs` grows on every event, but `AverageResponseTimeMs` divides it by `SuccessfulFailovers`. Failed events therefore skew the mean. The division is also long by int, so it truncates before the result is stored as a double. The min and max already consider only successes, so the average disagrees with them. I'll make compliance require `isSuccessful`, add to the total only inside the success branch, and cast to double before dividing. I could instead divide by `TotalFailovers`, but that would break consistency with min and max.

The trend check that counts `!IsSlaCompliant` now sees every failure as a violation, so I'll reword its comment. The existing test should also assert the average for the sla.test path and that the failed event is non-compliant.